Edge-pinned field flares are placed wrong on widescreen displays. Flares pointing diagonally, somewhere between the screen corner and straight up or down, get pushed off the top or bottom of the screen. They should sit on the edge they actually point toward, at any aspect ratio.

The code treats a flare ray as a top/bottom edge hit when it lies within edge_angle of camera up or down. In that case it scales the ray so its height equals cam_rect.y. Otherwise it scales toward the side edge at cam_rect.x. But edge_angle is computed as atan(cam_rect.y / cam_rect.x), which is the corner's angle from the horizontal axis, not from the vertical one. At 60° FOV and 16:9 that gives about 29° instead of the correct 61°. Rays between those two angles are sent down the side-edge path, and their height probably ends up beyond cam_rect.y, off screen.

I'm swapping the ratio to atan(cam_rect.x / cam_rect.y) so the threshold is measured from up/down, and fixing the comment to match. I'm keeping the classification and scaling code as they are. How upside and downside are derived from edge_angle still needs a look to confirm they measure from the vertical. A square aspect gives 45° either way, which is why the bug hides there. Portrait aspect should now give less than 45°. A test should check that a 45° ray at 16:9 lands on the top edge, and that a corner-directed ray lands on the corner.